The sheet classes under ZenteVex.Sheets wrap every cell lookup such as ExcelSheet.Range["A3"] in an "as Excel.Range" cast before assigning it to ExcelRange. The cast adds nothing: it clutters each lookup, draws redundant-cast warnings, and suggests the lookup might not return a range. I want these lookups written plainly in this sheet (header, date titles, index column, value cells) and in the sibling sheet that writes the A3/A4 header and period cells. The generated workbooks must stay exactly the same: same cells, values, styles, alignment and number formats.

Every time this sheet needs a cell, it indexes ExcelSheet.Range with an address and casts the result with "as Excel.Range" before storing it in ExcelRange. That happens for the A3 title in SetContentHeader, the A4 index label on the date title row, each group column on rowTitlesDate, the A cell of the current ready row, and the value cell found through dictColumns[date.Ticks]. The indexer on the interop worksheet probably already returns Excel.Range, and ExcelRange is probably declared with that type. If so, the cast is a no-op that only adds noise and analyzer warnings.

Dropping the cast is better than switching to a hard cast or an "is" check. A hard cast would be just as redundant. The "as" form also hides a failure mode: if the indexer ever returned something else, ExcelRange would quietly become null, and the failure would only show up on the next Value2 or Style write. With a plain assignment, any type mismatch becomes a compile error. I will first confirm the indexer's return type and ExcelRange's declared type. If the indexer turns out to return object or dynamic, the cast is not redundant, and I need to rethink this before removing it.

Runtime behaviour should not change. The same addresses are built and the same Value2, Style, WrapText, HorizontalAlignment and NumberFormat assignments follow. That includes the condition that writes an item only when its value is non-empty and non-zero and its date has a column on row 4. I am not touching the mix of XlHAlign and Excel.XlHAlign qualifiers, since that is a separate cleanup.

The sibling sheet that writes the index or indices label into A3 and the period string into A4 uses the same pattern in its SetContentHeader and in the method that joins dateStart and dateEnd with " - ". It gets the same edit. Other "as Excel.Range" casts in the project still need a look. There is no new logic to test, so the check is that the project builds without the redundant-cast warnings. A test that generates both sheets should then confirm that the header cells, the date column titles and the value cells keep their text, styles and formats.